The audio sensitivity and volume knob handlers clamp the snapped knob position to a hard-coded upper bound of 15, separately from the number of sensitivity lamps the monitor screen defines. If the lamp count ever changes, the knob can report positions the lamps cannot show, or stop short of the last one. The knob's upper limit should always track the monitor's lamp count.

In both knob drag handlers, I take the touch point in the knob background's local space and clamp x to -0.5..0.5. I shift it to 0..1, divide by Monitor.SENSITIVITY_RASTER, round, and clamp the result to 1..15. For sensitivity, a changed position plays a click and sends the new position. For volume, it plays a click. The 15 is a second copy of the lamp count, which Monitor already owns. The raster spacing is read from Monitor, but the bound is not. I'll swap the literal for Monitor.NUMBER_OF_SENSITIVITY_LAMPS in both handlers. I could instead derive the bound from 1 / SENSITIVITY_RASTER, but the lamp count is what the position really indexes, so the constant states the intent.

The lower bound stays 1. Because x is clamped first, the far-right drag rounds to 1 / SENSITIVITY_RASTER. If the raster and the lamp count disagree, that value can still be clipped, so I should check on the Monitor side that they agree. Other screens are replacing their literal click sound index 7 with Game.SOUND_GROUP_ALL in the same cleanup, so these handlers fit that pattern. A test should drag each knob to both edges and check the positions come out as 1 and the lamp count, with one click per step change.